Calling getDatas on the dungeon floor require master driver fails today. The require table is nested by key, so its top-level values are inner tables, not MasterDungeonFloorRequire records. Callers should get back a flat list of every require record.

Right now getDatas loops over _dungeonFloorRequires.Values and treats each value as a MasterDungeonFloorRequire. The comment I am replacing already admits the table is nested by key, so each top-level value is a Hashtable. The foreach cast then throws an invalid cast as soon as there is any data. If the table is empty, the loop just returns an empty list and hides the bug. The fix is to walk the nesting: outer Hashtable to floor Hashtable to require Hashtable, and only there cast to MasterDungeonFloorRequire and add it.

I am assuming exactly three levels. That is probably correct, but I should confirm it against the code that fills _dungeonFloorRequires, because a different depth would fail the same way. A flattening helper would be more general, but the loaders define a fixed shape, so matching it directly is simpler. Hashtable order is not defined, so the output order is not either.

A test should load requires spread across several floors and keys. It should check that getDatas returns every record once, with no cast error. It should also check that an empty table still gives an empty list.